The incremental load source still asks the data handlers service for a database handler using the old default-schema option. Incremental loading from database datasets should get the same ETL-mode handler that other ETL paths, such as union, now request, so source queries are built consistently.

Both incremental entry points in IncrementalSource reject non-DB sources with NotImplementedException. After that check they call GetDatabaseHandler(dataSet, putDefaultSchemaName: true), and at the second entry point the transformation query is built through the default data warehouse handler. The union transformation is moving from forceExternalHandler to an etl flag on both GetDatabaseHandler and GetDataSourceHandler. That suggests the service's parameters have been brought together under one ETL option, so the named putDefaultSchemaName argument probably no longer exists or no longer means the same thing. I plan to switch both call sites to etl: true rather than keep a separate schema flag, so that every ETL caller asks for its handler the same way.

The thing I still need to check is whether the etl option in the service sets the default schema name the way putDefaultSchemaName did. If it does not, incremental source queries could resolve tables against the wrong schema. A test should run an incremental load from a DB dataset that relies on the default schema. It should confirm the source query is qualified as before and that the max-incremental filter still applies.